The data-structure classes in Galnelin.Data (the tree, list, stack and queue) are full of casts that do nothing. An Int32 read from the binary reader is cast again to int. The result of GetType() is cast to Type. Boolean literals are cast to bool. This noise makes the loading, configure and update code harder to read and review. The redundant casts should be removed across these collections so the code reads plainly. Behaviour must stay exactly as it is.

Right now the tree's load routine assigns size from ((int)(br.ReadInt32())), even though ReadInt32 already returns an int. Configure stores (Type)clone.GetType() in dataType. The type checks in insertion and in the update path compare dataType against (Type)datum.GetType(). CopyNode initialises its success flag as (bool)false, and the removal wrapper does the same for its changed flag. Every one of these casts converts a value to its own static type, so each is a no-op the compiler drops. They only get in the way of reading the logic.

I'll strip just those identity casts and leave everything else alone. The doubled (Datum) casts around Clone() and Copy() are a different case. They narrow from object, so they are not identity casts, and I won't touch them in this pass. The exact-type rule stays the same: Type.Equals still compares the configured type with the runtime type, so a subclass of the configured type is refused just as before. The loop bounds and the checked blocks are also untouched.

The same pattern appears in the list, stack and queue classes, in their load and Configure code, in the list's update code and in the list's bool initialiser, so I'll clean those up in the same sweep. Other files in the namespace probably carry the same casts and still need a look. No new test is needed for a no-op cleanup. Existing tests should pin down round-trip serialization through the size-prefixed loop and the rejection of a mismatched datum type, both before and after.